The old-save migration loop copies its loop counter into a redundant local `num` and uses that copy for the record-id lookup, the old save names and the log line. The loop should read directly from its counter, with identical migration behaviour, so the slot mapping is easier to follow.

Right now each pass of the loop over the four old slots sets `int num = i;`. `num` is then used for `configStoreid[num]`, for the `"SAVEDATA" + num` and `"SAVEBINS" + num` names passed to `RecordUtil.GetOldSave`, and for the `OLD_DATA[...]` log message. `num` is never assigned again, so it is only an alias for `i`. The alias makes a reader stop and check whether the slot index and the lookup index might differ. The comment at the top of the loop body says slot i maps to `configStoreid[i]`, and the code should say the same thing.

I will delete `num` and use `i` in all four places. This is a pure rename, so the keys, log text and id mapping stay exactly as they are. The same kind of cleanup is happening in nearby code, such as `CheckTermScript`'s `terms`/`term` alias and the `temp_human` declarations. A test, if one exists, should check that each old slot 0–3 still goes to its `configStoreid` record and that slots missing save or bins are still skipped.